In the detail editor, erasing only lands on the right pixel when the erase box is exactly its designed 320x200. If the box is any other size, clicks hit the wrong pixel of the 80x50 image and the orange preview square sits in the wrong place. The error is worst toward the right and bottom edges. Clicks and the preview should follow however large the image is actually shown, so erasing stays accurate at any box size.

Right now the mouse-down handler turns e.X and e.Y into bitmap pixels by dividing by a fixed 4 and adding a quarter-pixel bias before flooring. The move handler places the preview by subtracting eraseArea * 2 screen pixels, which is half the square's on-screen width at 4x, then dividing by 4. Both assume the box is 320x200. At any other size the 80x50 image is shown at a different scale, so the mapping drifts. The drift grows with distance from the origin, which is why pixels near the right edge go most wrong.

The image appears to be scaled to fit the box, so I'll derive the zoom as the smaller of Width / 80 and Height / 50. At the designed size that is still exactly 4, and the existing (10, 6) → (2, 1) example still holds. The click mapping divides by that zoom and keeps the quarter-pixel bias. The preview offset becomes eraseArea * zoom / 2, so the square stays centered on the cursor. cSize is already in bitmap pixels and does not depend on the zoom, so it stays as it is. I'm assuming the image is drawn from the box's top-left corner. Whether it gets letterboxed when the aspect ratio differs still needs a look.

The test should stop hard-coding 4x. It should read the box, compute the same zoom, and click in the middle of the shown pixel rather than at its corner, so the quarter bias can't push it over a boundary. The pixel it erases should be close to the patch's right edge, where a wrong zoom does the most damage. The test should assert that exactly that one pixel turns transparent and the ink count drops by one.